GetValueStartingWith matches the key pattern anywhere in the string. Asking for "Id=" in "SensorId=7;Id=5" returns 7, the value of SensorId, instead of 5. Lookups should match only a whole key, at the start of the string or right after a separator.

Right now GetValueStartingWith takes the first case-insensitive IndexOf of sPtt and reads the value from just after it up to the next sep. Its own comment says this includes matches inside a longer key name. So "Id=" hits the tail of "SensorId=" and returns the wrong value. I could split on sep and check each segment's prefix. That would rewrite the method, though. It is simpler to keep the IndexOf approach and, while the match is past position 0 and the text before it does not end with sep, search again from nPos + 1. A match at 0 is accepted as it is. If nothing qualifies, nPos becomes -1 and sDft is returned as before. The value extraction after the match stays the same.

I compare with EndsWith on the prefix so that a multi-character sep works too. I'll update the method comment to match. A test should pin down that "Id=" against "SensorId=7;Id=5" with ";" gives "5".